Several test classes each keep their own reflection code to raise protected event methods such as OnActivated, OnKeyUp, OnCellClick and OnCellEndEdit, and to read a Mono message box's text. The copies differ slightly in form. The tests should share one way of doing each, so the classes stop drifting apart.

Today the reflection helpers are copied across the test classes. ProfiliTests and CalcoloTests each have a private Evento that looks up the method by name and by the argument's runtime type. InvolucroTests and ClimaTests call GetMethod by name only, on GetType(DataGridView), GetType(Form) or GetType(Control). ProgettoTests has a Testo that reads the msgbox_text field and fails on a form without it, while its Attendi inlines a null-tolerant version with an If fallback. InvolucroTests' Rispondi has yet another copy. The common module Comune, which already holds AllaProssimaFinestra, is the natural home. I will put Evento there in the by-name-and-argument-type form, since that also tells overloads apart, and add TestoMsg using ?. so it gives Nothing for a form that is not a message box.

Each class then drops its private copy and its Imports System.Reflection. BindingFlags still has to resolve in Comune and the other files, probably through a project-level import; that needs a check. Dropping Imports System.Threading from Comune also needs a check that nothing there uses it unqualified. Behaviour should not change: the existing click, key, activation and message-text tests have to keep passing. That includes Attendi's timeout message, where a Nothing text now joins as empty.